Each tenant connection stores its name, user name, client ID and redirect URL, but not the client secret. The tenant dialog asks for a secret, yet the value is never written to the settings file or kept in the connections list. After a restart, and when a saved connection is reopened for editing, the secret is gone. The collectors need it to sign in. The secret should be saved with the other connection details, come back when the app starts, and fill the edit dialog. Settings files written before this change must still load without errors.

Right now, when a tenant connects, TenantReport gets its tenant name, redirect URI and user name from the selected settings item. I then build a ListSettingsItem with TenantName, ClientID, redirectURI, UserName and Status, and save through mGlob.CheckandCreateTenantSettings with those same four values. On startup I rebuild the list from the "Tenant Details" table, reading the TenantName, ClientID, ReDirectURL and UserName columns. The edit path fills txtClientID, txtTenantName and txtReturnURI. At no point does a client secret get through, although the collection code passes clientSecret into Login. So a secret typed in the dialog is lost once the session ends.

The cause is simply that the secret has no place in the chain. It needs to be a field on the list item, a column in the XML table, and a value copied to and from TenantReport. The config dialog must also set TenantReport.ClientSecret from txtClientSecret.Password when the user saves. In this file I copy the secret into TenantReport on connect and add it to both ListSettingsItem constructions: the one used when the list is empty and the one used after the duplicate scan. I also pass it as the extra argument to CheckandCreateTenantSettings and set txtClientSecret.Password when opening the edit dialog. ListSettingsItem probably needs a ClientSecret property, and I still need to check where it is declared.

For the persistence call, I give CheckandCreateTenantSettings an optional strClientSecret that defaults to "" instead of a required parameter. Any other callers I haven't updated yet keep compiling and write an empty secret, so they act as they do now. CreateTenantXMLFile is private, so it takes the value as a required argument. A new table gets a fifth column, "ClientSecret". For an existing table, I add the column before the row lookup if it is missing, and I write the value by column name rather than by index, because in an older file the column sits wherever it was appended.

Older files are the main edge case. A file written before this change has no ClientSecret column, and indexing a missing column throws. Both load paths, the one here and the one in the other list loader, check dr.Table.Columns.Contains("ClientSecret") and fall back to an empty string. A file that was extended partway through would have DBNull in older rows, and ToString on that gives an empty string, so no extra handling is needed. The first save upgrades the schema in place. The existing behaviour stays: a duplicate returns before the file is written, so a repeated connection does not overwrite the stored secret.

Alongside this, the subscription collector's Login now uses strTenantName instead of TenantId. That matches the name-based authority the other collectors use, so a secret kept per tenant name works everywhere. The VM extension fix that keeps a machine's own resource group when it has no extensions is a separate correction that goes in together with this one.

A test should save a tenant with a secret and reload it, checking that the secret comes back on the list item and in the edit dialog. It should load a legacy XML file with no ClientSecret column and confirm there is no exception and the secret is empty. After one save to that legacy file, the column should exist and the other rows should be unchanged. Saving again for the same UserName should replace that user's stored secret.